This file no longer fits the rest of the app. Its startup, dock-setup and self-test code still call members that were renamed or replaced elsewhere: the periodic update, the benchmark entry, dock release on close, the bar's item list, hiding the preview and the old panel. So it probably doesn't build. The test path also no longer does its job. A run with --test should run the self-test and then answer a waiting setup probe. A normal test run should go on to the theme and acceptance checks. Both need to work again so the build and the automated checks can be trusted.

Right now startup creates a timer that calls Increment every 1800 ms and starts it. A benchmark launch goes to Benchmark and returns. When a dock window closes, ReleaseDock is called on it. The preview checks call HidePreview and compare against a panel. The drag check picks its items from a views collection using the A.Selected flag. The rest of the project has probably moved to other names for all of these. Nearby code already shows the new shapes: DockWindow.W for the window, barItems as tuples carrying the element in B, and search. Verify itself only waits 750 ms and then takes its screenshots. It never starts the self-test sequence.

Most of the fix is pointing each call at what the project uses now. The timer should call ApplyChanges, the benchmark branch Bench, and the two preview teardowns ClosePreview. The cursor check should turn the cursor position into a search-relative point and use search as its null guard. I'd rather follow the new names than add wrappers under the old ones. Wrappers would keep two vocabularies alive in a file that is mostly test plumbing.

The dock close handler needs more care. I'm replacing ReleaseDock with d.strip.Dispose(). Setup registers the appbar with ABM_NEW and throws if Windows refuses. So I still need to check that disposing the strip removes that reservation. Otherwise closing the bar would leave screen space reserved. If Dispose doesn't remove it, the removal has to move into the strip.

The drag check now takes barItems.First() as the view and barItems.Last().B as the target element. That only means "a different item" if the bar holds at least two entries. With one item, first and last are the same, and the drag would aim at its own source. The comment still says the target is an unselected item. I should check that the first bar item really is the selected one under the new model, or change the comment to match.

Verify gets a clear order. It awaits SelfTest first. For an isolated run it then calls Autodiagnose, which answers the setup probe, and returns. Otherwise it awaits Themes and then AcceptanceTestRun. Because the isolated branch returns early, it skips the Render-priority Invoke and the screenshots that follow, and that is intended. Elsewhere the check that used to call CheckDocks now calls AcceptanceTestRun, and references to DockWindow's visibility and title go through DockWindow.W. That keeps the two files matching, so I need to check that nothing now runs AcceptanceTestRun twice by accident.

For testing, the project must build, and a --test run must reach Autodiagnose without running themes or acceptance. A normal test run should pass "Search visible on startup / bar / panel hidden" and "Restauração da prévia". That second check confirms that after ClosePreview and a 180 ms wait, backgroundWindow is null. The drag check should be run with two or more bar items. I'd also confirm by hand that closing the dock gives the reserved screen area back.